When a node is compared against a target on DB2 servers from version 9.5 onward, the list of components is only checked when the two lists differ in length. If both lists have the same number of components but one has been renamed or reordered, the compare misses it and reports no change from the component list. That difference should be caught and should require recreation, because automatic revalidation cannot alter existing components in place.

In the branch for servers at CNSVersion.V9_5 or later, the whole component check sits inside a test for oNodeTarget.m_ilistComponents.Count != m_ilistComponents.Count. Inside it, a shorter target returns NonEqual_RecreationNeeds, then an index-by-index loop looks for mismatches, and a longer target returns NonEqual_AlterNeeds. When the counts are equal, the outer test is false, so the loop never runs. A changed or reordered component at equal length slips past the component check, and the method goes on to compare the remaining properties such as m_bRestrictNotAuthWriteSecLabel. Those properties cannot see a component difference.

I plan to flatten the logic rather than add a separate equal-count branch. A shorter target still returns recreation first. After that the target is at least as long, so indexing up to m_ilistComponents.Count is in range for both lists, and the loop runs every time. Any mismatch returns recreation. Only once the shared prefix matches does a longer target return alter, which keeps the existing rule that appending is the one change revalidation allows. The outcomes for lists of different lengths stay as they are. The element comparison uses !=, which is probably value equality if the components are strings; that still needs a look. A test should cover three cases: equal counts with one differing component expects NonEqual_RecreationNeeds, identical lists fall through to the other property checks, and an appended component expects NonEqual_AlterNeeds.